In the chart data-source builder, the loop that turns each DataTable column into a series names its series object `an`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, without changing behaviour.

The loop starts at index 1, so the first column is not turned into a series. For every other column it creates a Model.DataSourceTeam held in a variable called `an`. It sets DataPointName from the column name and fills a list of DataSourcePoint from each row. Then it assigns that list to DataSourcePoints and adds the object to `teams`, which ends up in DataSourceListChart.DataSourceTeams. The name `an` is unclear and hides the fact that each iteration builds one team, or series, next to the `point` list and `PointModel`.

I'm renaming `an` to `team`, which matches its type and the `teams` collection it goes into. A fuller rework, such as renaming `point` or `PointModel` as well, is a separate step I'm leaving alone here. The variable is local to the loop body, so nothing outside it needs to change. Existing tests, if any, should still pass without edits, and the output series and their points stay identical.